The app queue status used when building the patient-code query can currently be overridden by a per-request parameter. It should always come from the global configuration setting, so the status is consistent across requests and callers cannot change it.

Right now, when the query over the filtered patient codes is built, `app_queue_status` is taken from `b.Parameters["NEWRRS_APPQUEUE_STATUS"]` if the request carries that key. Only otherwise does it fall back to `Settings.global.NEWRRS_APPQUEUE_STATUS`. That makes the status filter depend on whatever the caller sends. I want a single source of truth, so I'll read the global setting unconditionally. I prefer that to validating the incoming parameter against allowed values, because no caller should be choosing this status at all. A whitelist would just keep an override path nobody needs.

Other places that build or pass `NEWRRS_APPQUEUE_STATUS` in the parameters probably need a look too. They might drop it or stop documenting it. Some other query might also read the same key, and that needs checking. A test should pin that a request with a different `NEWRRS_APPQUEUE_STATUS` parameter still produces SQL using the configured global value.